The Celox measurement states do not agree on how they refer to probe types, result quality and error codes. Each state uses its own wording for the same idea: "no real result", "wire break on the primary channel", "cold-junction failure", "which probe is in use". Because of this the state machine is hard to follow, and it does not line up with the shared vocabulary that the rest of the service now uses. All states should use one common set of names so that probe, quality and error handling mean the same thing everywhere. The measurement flow itself should not change.

This state sets `Application.Probe` to `ProbeType.WireProbe` on entry. It reads the default application type from `ParameterName.DefaultApplicationType`. It treats `EvaluatedResultQuality.None` as the "nothing usable" marker when deciding whether channel 0 already has a result. It reports wire breaks as `ErrorCode.WireBreakCh0` and cold-junction problems as `ErrorCode.CjcFailure`. The sibling states do the same kind of thing with other names. The one-channel state uses `OneChannelProbe` and treats `OK` as the marker. Another state uses `NotFound` and `AdcOpenChannel`, and sets `Hr` after an abort. The final evaluation state checks `TempOnly` and `QualityRange.Unknown`. For one concept there are several spellings.

The cause is naming drift, not a logic fault in any one state. The enums and parameter names are shared across the service, so every state should use the same members. I am moving this file to the common set. The probe becomes `ProbeType.Celox`. The preset comes from `ParameterName.CeloxParameterPresetMode`. Empty quality becomes `EvaluatedResultQuality.Undefined`. The errors become `ErrorCode.WIRE_BREAK` and `ErrorCode.NO_CJC`. The other states get matching edits at the same points. That includes `ProbeType.Temperature` for temperature-only cases, and `NO_ERROR` where "no error" is checked.

Two other approaches suggest themselves. One is aliasing the old members to the new ones, which would keep every call site as it is. The other is to rename only the states that fail to build. Aliases would keep two names for one meaning, and that ambiguity is the problem I am trying to remove. A partial rename would leave the same mismatch between states. So I am renaming at every use, including the `Where` filter that builds the list of quality-analyzer results, so that the guard and the filter use the same sentinel.

Some edge cases need a check. The guard counts channel-0 results whose quality is not `Undefined`, and the filter drops null results and `Undefined` ones. Then the results are ordered by `Quality`, and the lowest value wins. Whether the best real quality still wins depends on where `Undefined` sits in the enum, so I need to confirm that order. In the other states the old sentinel was `OK`, `NotFound` or `Unknown`. For those states this may be a real change of meaning, not only a rename, and it probably deserves a look. The secondary-result exit also needs care. It must still fire only for a wire break combined with `_secondChannelEvaluationFound`. Any other path that raises a wire break now reports the same `WIRE_BREAK` code, so nothing downstream can tell channel 0 from any other channel by the code alone.

The comments around the quality logic still say "None". They need to be brought in line, or they will describe a value the code no longer checks. The preset parameter also matters. The value read through `CeloxParameterPresetMode` goes straight into `CeloxApplicationTypeHelper.ConvertToTelegramApplicationType`, so the configuration must provide that key with the same integer meaning. Client-facing error mapping and any stored error values should also be checked for the new codes.

Tests should cover several points. Entering this state sets the probe to `Celox` and sends the application type converted from the preset parameter. With only `Undefined` results on channel 0, the best non-null analyzer result is taken. With one real result already there, nothing is added. A wire break interrupts with `WIRE_BREAK`, and a cold-junction failure interrupts with `NO_CJC`. A wire-break error combined with a found second-channel evaluation goes to `WaitingProbeRemovalState` and deactivates the max measurement timer first.